The Modbus RTU checksum lives inside the MCU dialog and can only be computed through an instance of that form. The main window and unit tests need the same CRC without opening the dialog. There is also a stray public static field to clean up.

CRC16_2 in frmMCU is an instance method. Its body starts from 0xFFFF and walks the first L bytes of Buf with the reflected 0xA001 polynomial, and it probably touches no form state. So the only thing tying it to an instance is its declaration. I could copy the loop into the main window, but then there would be two Modbus CRCs that could drift apart. Making the method static lets the main window and tests call the one implementation directly. Existing calls inside frmMCU still compile unqualified. The public static Index field looks like leftover shared state; I need to confirm nothing references it before dropping it.

The method returns a signed Int16, so any caller that wants the plain checksum value has to mask the result with 0xFFFF, or large values come out negative. A test should call the checksum without constructing frmMCU and pin a known frame: 01 03 00 00 00 0A over six bytes gives 0xCDC5.